The download progress item in the WinForms client breaks in several failure cases. If the server replies without a Content-Disposition header, if the upload request fails, or if the user cancels a running download, the item either throws or reads a result that does not exist. Instead it should show the standard error state, or in the cancel case stay quiet. It should also release the resources it creates for showing server error messages.

When the upload completes, the handler reads WebHeaderCollection.GetValues("Content-Disposition")[0] and splits it on ';'. When the header is missing, GetValues returns null, so indexing it throws. I'll add a branch before that, next to the existing SetError check, that treats a missing header as an error. In client_UploadValuesCompleted only HasResponse is checked. An errored or cancelled async call still reaches ErrorFromBuffer(e.Result), and reading Result in that state throws. So a cancelled call returns early. I do that because the cancel click already disposes the client and raises Cancelled, and showing an error afterwards would be wrong. A non-null e.Error now leads to SetError with StandardError, and the ErrorFromBuffer branch also requires e.Error == null. The cancel click currently only disposes the client and raises Cancelled. I'll call CancelAsync first so the request actually stops and the completion event comes back marked cancelled.

The error display creates a wb object that is never disposed, either on success or in the catch path. I'll dispose it in both places once the ToolTipText is set. I should check that wb is not used after that point. Tests should cover four cases: a response with no Content-Disposition shows the error state, an e.Error result shows StandardError without touching Result, cancelling raises Cancelled and sets no error, and the normal download path behaves as before.